The options screen sometimes shows music and sound volume with long floating-point noise, for example "70.00001%" instead of "70%". The two volume readouts should always show a clean whole-number percentage, so the menu looks right and the text stays short.

The music and sound volume setters store the new fraction and then set the label text to (100f * value).ToString() plus "%". A comment says callers round to one decimal to keep the text short. But a float like 0.7 is not exact in binary, so multiplying it by 100f can produce something like 70.00001 or 69.99999. ToString prints all of those digits, and the label ends up long and ugly. The rounding done by callers only fixes the fraction, not the product.

So I want to round inside the setters, at the point where the text is made, with Math.Round(100f * value). That fixes it in one place no matter what callers pass. The label then shows whole percents, which matches one-decimal steps. The stored fields _musicvolume and _soundvolume keep the raw value, so only the display changes. Math.Round uses banker's rounding, but an exact .5 will not appear with one-decimal fractions. A test should check that 0.7 shows "70%" and that 0 and 1 show "0%" and "100%".